The unit-of-measure column in this document's item grid labels its lookup with ThaiNameFirst, while the other document screens each use some other name style. Units should show the same way on every document screen, as the short abbreviation, so item lines read consistently and fit the narrow column.

Right now the UM column's ColumnEdit is a RepositoryItemPxGridLookUpEdit. It gets set up through PxBaseMas.Product.UnitMeasure.SetRepositoryItemPxGridLookUpEdit with NameTypes.ThaiNameFirst. The other document forms pass Default, Name, Short or None to that same call. So how a unit appears depends on which screen you are on. The column is only 54 wide, so a long Thai-first label gets cut off. The fix is to pass NameTypes.AbbName in the same call, which the sibling forms also need. I'll leave the helper's default alone and add no new per-form option, because the setup already takes the name type as an argument.

The Buttons.Clear() call right after stays as it is. It acts on gridColumn_I_UM_Id's editor rather than gcol's. That probably works only if gcol is that same column, and it still needs a look. A test should check that the lookup's display text for a known unit is its abbreviation.